The end-to-end tests for the sales app still leave two user flows unchecked. The first is the product catalogue opened from Home: searching by text, by internal code and by barcode, then narrowing by group and then by subgroup. The second is seeing a product's previous sales to the current customer from inside the order's product picker. Either flow could break without any test failing. I want both covered, driven through the view models the way a user would, with assertions on what the lists actually show. That way a regression in search, filtering or the previous-sales lookup gets caught.

The test class already drives the app from start to finish. `Abrir` opens it with a configuration tweak and optional seed data. `Pedidos` seeds orders, `AbrirPedido` and `Catalogo` get into an order's product picker, and `app.Esperar` waits either for a view model to reach the top of the stack or for a predicate to hold. The existing tests stop at order items. Nothing exercises the standalone catalogue reached through `HomeViewModel.ListarProdutoCommand`, and nothing touches `UltimasVendasViewModel`.

For the catalogue, the tricky part is that `FiltraProdutos` probably refreshes `ProdutoList` asynchronously. The visible view model might also be replaced after a group or subgroup is chosen. So I want a small helper that takes an expected count and an optional search text. It waits until the top view model is a `ProdutoListViewModel` whose list has that count. When there is a text, every row must also match: the description contains the upper-cased text, or the code equals it, or the barcode equals it. Only then does the helper return the top view model, freshly cast. Waiting on the count alone could pass on a stale list that happens to have the right size, which is why the content check matters. Re-reading `app.Topo` instead of keeping the original reference covers the case where navigation rebuilds the list.

The catalogue test turns on `LiberaCodigoBarras`, because barcode search probably depends on it. It expects 4 products unfiltered and checks the first one's price and stock as 25 and 10. Searching "feijao" in lower case leaves 1 product, which exercises case-insensitive matching. The EAN "7890000000102" should give the detergent, and the code "101" should give the beans. The group filter goes through `BuscaGrupoProduto`, which needs an `EventArgs` with `TouchDown = true`. The test waits for 2 groups, picks "LIMPEZA", waits for `GrupoProdutoFiltro` to be set and expects 2 products. The subgroup step then narrows that to the single detergent. One thing to keep in mind: after the code search the text filter is still "101" when the group is chosen. Expecting 2 products afterwards assumes group selection resets or bypasses the text. That assumption needs checking against the seed data before I trust the expected counts.

For previous sales I need `HabilitarProdutosEmPedidoTablet` so the picker shows rows with `TouchUltimasVendas`. Besides the usual orders, I seed two `RelatorioProdutoPedido` rows for product 100. Order 555 belongs to customer 10 and order 556 to customer 11. The order opened through `AbrirPedido(app, 1, 1)` presumably belongs to customer 10. Then the row for product 100 should report `ProdutoCompradoAnteriormente`. The sales screen should list exactly one real line, order 555, with quantity 4 and price 24. The other customer's sale must not leak in.

`ProdutoPedidoList` probably mixes header or group rows with item rows. So I filter with `OfType<LinhaItemRelatorio>()` and keep only `NumeroPedido > 0`, which drops placeholder or total lines. Using `Single` on that asserts there is exactly one real line. I also check the salesperson's name, "Ana". That pins down the join to the employee table, assuming the seeded employee 1 is called Ana; I should confirm that in the seed.

Only test code changes here. The helpers `Produto`, `Catalogo` and `AbrirPedido` already exist in the class and get reused.